The discovered hardware list is meant to be sorted by IP address and then by port, but addresses come out in the wrong order whenever they differ before the last octet. For example, 10.x should come before 127.x, which should come before 192.168.x. The list should follow normal address order, with the first octet weighing most.

The insertion sort compares the values that GSI2AvailableHardwareHelper.IPAddress_StringToUInt32 returns for each interface. That value appears to be in network byte order. On a little-endian machine the first octet is therefore the least significant byte of the integer, and the comparison ends up ordering mostly by the trailing octets. The existing test used 127.0.0.2 and 127.0.0.3, which differ only in the last byte, so it never exposed this. I convert both values with IPAddress.NetworkToHostOrder just before comparing them. The int cast wraps addresses whose last octet is 128 or above, but casting back to UInt32 restores the unsigned ordering. The port tie-break stays as it is.

I would rather not change the helper itself. Other code probably relies on its current byte order, for example subnet checks that mask the raw value, and those only need consistency between the address and the mask, not ordering. The test should use addresses that differ in their leading octets, such as 10.40.3.17, 127.0.8.2 and 192.168.50.5. It should also give one address two ports, to pin both the octet ordering and the port tie-break.